The map's pop-up and the screens it leads to have no real coverage. The current test only asks the place, route and public-place services for data, so broken wiring between a map marker's pop-up and the place detail, the facility pop-up or the single-point screen goes unnoticed. I want the tests to work through the screens the way a user does. A place's pop-up should show its name and open the place's detail. A facility's pop-up should show its distance. The single-point screen should show a name and route and close from its button. A place's figure should open only for a signed-in user at an explored place, and its card should look grey until the place is explored.

Right now `PlaceAndPublicPlaceDetailsAndASinglePointShowTheirData` never touches a view. It resolves `PlaceService` and `RouteService`, maps explore point 2 to its place, and checks that the place's name, introduction and image names come back. It also checks the name of explore point 2, the name of its route and the name of place 4. The facility part already drives a `PublicPlaceDetailInfoViewModel` through `IdChange`, and I keep that. Nothing here proves that `InstructionPop`, `PlaceDetailGui` or `OnlyPointInfoGui` show that data, so I am rewriting the test around those screens and renaming it to match.

The pop-up needs a hierarchy shaped like its prefab. I add a `PopUp` helper that builds one with `App.Screen`: Item1 to Item4, each with an `ETCheckClickTarget`, the Item3 card with its two figures and two framed cards, the name and intro texts, a `MusicPlayFrameGui`, and a `DefaultGray` material. It activates the root long enough for `FigureService` to be resolved and then hides it again, because that is how the map holds the pop-up. I could drop the pop-up and keep asserting on services, but that is exactly what misses wiring faults. A second helper, `Show`, opens a place's pop-up the way MapControl does: `SetType(PlaceType.Place, false, place)`, activate, then `SetData`.

This is where `PlaceType` comes in. MapControl opens a place's pop-up with `Place`, but `InstructionPop` probably checks for `Normal`, which is currently a separate value, 4. If so, the two never agree and a place's panel would not come up. I'll set `Normal = Place` in the enum and update its doc comment to say so, rather than changing every comparison inside `InstructionPop`. Before doing that I still need to check that nothing stores or switches on the number 4 as a distinct case.

In the first test, place 2 (郑成功纪念馆) is of grade 2, so its name appears in `Item3Name`. Tapping the card should hide the pop-up and open `PlaceDetailGui`. That detail view needs its carousel, name and intro items wired through `App.Wire`, since those fields are private. The test then waits for the name, checks the full introduction text, and expects two carousel children, one per image. For facility 3 the pop-up should read "日光岩入口 35米|晃岩路62号". For the single-point screen I open `OnlyPointInfoGui` with (1, 2) and expect "郑成功的战船|所在路线:日光岩寻踪". Then I tap Btn and expect it closed, and open it with (2, 4) and expect "菽庄花园|" with no route. The `MapOnlyEvent_Send` sequence should be "1 2 True", "1 2 False", "2 4 True", which pins down that closing sends the matching false event.

The second test covers the figure gate. A user signs in, and the unexplored place's card shows `DefaultGray`. Tapping Figure_1 should give no `OpenFigureEvent`, only the toast "靠近探索后可得". After `SetComplete(PointStateType.Place, 2)` and reopening, the card should no longer use the gray material, and Figure_1 should send exactly one event with explore 2 and figure 1.

The edge case I most want to catch is a stale sign-in. After `Logout`, tapping Figure_2 must not send a second event, so the check has to read the current user at tap time rather than a value cached when the pop-up opened. Both tests call `app.StartMap()` first, because the pop-up and the distance probably depend on the map being running.